The tests for ReportWizardPropertiesProvider carry a long hand-written fake wizard service client. It has to implement every member of IReportWizardServiceClient, including events and methods the provider never touches, and it needs a warning suppression for events that are never raised. The two tests that use it also overlap. One checks the answer values. The other only counts callbacks, so it would not notice if both requests got the same answer. I want a much smaller fake and one test that proves each request's answer reaches its own callback exactly once, in order, with the right content.

Today the fixture defines TestWizardClient as a private class implementing IReportWizardServiceClient member by member. It declares seven Completed events and raises three of them synchronously from the matching Async methods. GetDataSources, GetTables, GetColumns and CreateReport throw NotSupportedException, and CloseAsync does nothing. The unused events trigger CS0067, which is why a pragma wraps the class. Most of the class is boilerplate the provider never exercises. It also has to track the interface, and it needs the Browsing.Design, Utils.ServiceModel, DataProviders and Wizard namespaces only to name types in those unused signatures.

The coverage is weaker than it looks. AnswersReachTheCallbackGiven checks one call of each kind. EachAnswerReachesItsOwnRequestOnce only asserts that two GetItemProperties calls produced two callbacks. A provider that routed both answers to the first callback, or swapped them, would still pass. I want a single test that records every answer in a list. It would issue two GetItemProperties calls with different data members, then a GetListItemProperties call and a GetDataSourceDisplayName call, and compare the whole sequence. That pins content, routing and count at once.

For the fake I'll derive from System.Reflection.DispatchProxy and create it with DispatchProxy.Create<IReportWizardServiceClient, TestWizardClient>(). The other option is to keep the hand-written class and just trim it, but C# still forces every interface member to be written out. The proxy lets one Invoke method answer everything. DispatchProxy needs the derived type to be public with a parameterless constructor, so TestWizardClient becomes public. I should confirm the test project's target framework provides DispatchProxy.

Invoke takes the part of the method name after the first underscore. For add_X and remove_X accessors that gives the event name, and it combines or removes the delegate in a dictionary keyed by that name. Async method names contain no underscore, so the full name is kept. The method looks up its handler by replacing "Async" with "Completed" and raises it with event args built by Activator from the generic argument of the handler's EventHandler type. The display-name call answers with the data source plus " (display)". The property calls answer with one PropertyDescriptorProxy named after the method and its first two arguments, so the expected names become "GetItemPropertiesAsync Northwind/Orders" and similar. userState is passed back as args[2], so the provider still matches answers to requests. Invoke returns null, which fits the void Async methods and the accessors.

Some edge cases. Calling a method with no subscribed Completed event, such as CloseAsync, GetDataSourcesAsync or CreateReportAsync, would hit a null handler. A call with fewer than three arguments would also break the argument indexing. That is acceptable only if the provider never calls those members. I expect it uses just the three property and display-name calls, but I should check. GetDataSourceDisplayName passes a null data member, and the display branch reads only args[0]. Because the answers are raised synchronously, the list order matches the call order.

DataSourceThatIsNotANameThrows keeps its assertions and only changes how the client is built. The now-unused using directives go, and System.Collections.Generic and System.Reflection come in. The merged test should fail if any answer goes to the wrong callback, is delivered twice, or is missing.